Talnetro ads can show one ad while reporting another. The chosen ad is picked from the parsed ID and weight list, but the video link, the "viewed" and "clicked" analytics names and the opened link are taken from the ad data list at the same position. When that list is in a different order or has fewer entries, the wrong ad is used or an index error occurs. The saved weights string also drops IDs when there are fewer data entries than IDs. Each ad's data should match its ID. Downloaded video files should also be closed, and the download released, even when writing fails.

The component keeps two parallel sources. `_adsIDList` and `_adsPriorityList` come from the parsed "id,weight|id,weight" string, and `_currentAdIndex` is a position in those lists, chosen by weight. `_adsDataList` holds the `TalnetroAdData` entries with `adId`, `adLink` and `name`. The loading path, the "Talnetro Ad Viewed" event and `OpenTalnetroAdLink` all index `_adsDataList` directly with `_currentAdIndex`. That works only if the data list has the same order and length as the ID list. Nothing in the lines I'm editing guarantees this. If the server returns the entries in another order, the video and analytics name belong to a different ad than the one weighted and chosen. The load path has no bounds check at all, so a shorter data list throws there. The viewed and clicked paths guard with `_adsDataList.Count > _currentAdIndex`, but that only avoids the crash. It still picks the wrong entry.

The real link between the two lists is the ID, so I'll add a small helper that resolves the data position. It returns -1 if `_currentAdIndex` is -1 or out of range for `_adsIDList`. Otherwise it scans `_adsDataList` for the entry whose `adId` equals `_adsIDList[_currentAdIndex]`, and returns -1 if none matches. I could sort or rebuild `_adsDataList` to line up with the IDs. That would mean changing wherever the lists are filled, and the lists would still depend on each other's order. A lookup at each use is local and the lists are tiny, so a linear scan is fine. If duplicate IDs exist in the data, the first match wins, which seems acceptable.

All three call sites switch to the resolved index. In the load path, I'll bail out before `_alreadyLoadedAd` is checked when there is no matching data. `_loadingAd` is then never set, so nothing starts for an ad we can't describe. The viewed and clicked paths already tolerate a missing entry by skipping the event, and the `!= -1` check on the helper's result keeps that behaviour.

`GetCurrAdIdPriorityString` has a related mistake. It loops over `_adsDataList.Count` even though it writes IDs and weights. With fewer data entries than IDs, the persisted "wadcurlist" string silently drops trailing IDs and their weights. It should iterate `_adsIDList` and keep the existing inner check that `_adsPriorityList` also has the index. The doc comment needs updating, because it currently describes the data-list coupling as intended.

While in the download coroutine, I'll fix the resource handling too. The `FileStream` is closed only if `Write` succeeds, so an IO failure leaks the handle. I'll wrap the write in try/finally so the close always runs. The `www` object is never disposed, so I'll dispose it once both the success and error branches are done with it. `_haveContent` and `_filePath` are still set only after a successful write.

Tests should cover several cases:
- a data list in a different order from the ID list, checking that the loaded link, the viewed name and the clicked name all belong to the chosen ID;
- a data list with fewer entries than IDs, where choosing a trailing ID neither throws nor uses another ad's data;
- a chosen ID with no data entry, where loading is skipped and no analytics fire;
- `_currentAdIndex` at -1;
- a priority string built with more IDs than data entries, which must contain every ID with its weight, for example "12,2|15,1".